The VELMELIN legend reload picks its branch from a separate set of version constants, so the project has two parallel ideas of the LCCS version. The version and setting enums in LCCSsettings should become the single source, and every name callers already use should still compile.

Today LCCSversionType has only four values: Undefined as -1, VELMELIN2 as 1, VELMELIN2userdefined as 2 and VELMELIN3 as 3. LCCSsettingType has only LCCSactive and LCCSreference. The reload routine's Select Case on GetVersion() tests BralaRo.GeoVIS.velmelinVersion constants instead: constVELMELIN3, constVELMELIN2, velmelin2Mixed and notDefined. I want those cases to test LCCSversionType members, which means the enum has to cover every name and value that code expects. I add VELMELIN1 as 0 so that value has a name. The other names become aliases of existing members, for example NotLoaded and NotSet for Undefined, VELMELIN2minus for VELMELIN2userdefined and TNLCCSV30 for VELMELIN3. The setting names all become aliases of LCCSactive. I use aliases rather than new numbers so that stored or compared integers keep their meaning.

Because aliases share values, a Case that lists VELMELIN2 and VELMELIN2userdefined still matches exactly 1 or 2. A not-loaded state lands in the Undefined branch and shows the no-legend error. VELMELIN1 has no branch in that Select Case, so what happens for it still needs a look. So does whether GetVersion() returns a value that compares cleanly with this enum. Tests should fix the numeric values, check that each alias equals its target, and run each reload branch.